When restoring a database through a chain of log backups, the log file the user picks as the stopping point is recognised by its name as originally recorded in backup history. That name is not the path the target server uses. When the two differ, the chosen log never receives the point-in-time and keep-open settings. The final log should be recognised by the same path the target server is actually given.

In the restore loop's "LOG" case, the code decides which entry is the final one by comparing objBackupHistory.File.Name with Me.RestoreFromFileName. Every RestoreFromFile call in this loop is passed strFileName, though. The existing comment says that is the path translated for the target server. When the recorded name and the translated path differ, for example a local drive path versus a share path, the comparison probably never matches. The chosen log then doesn't get RestoreToPointInTime or Me.KeepOpenWhenFinished, and the chain probably ends without the requested stop point. That assumes Me.RestoreFromFileName holds the path as the target server sees it. I still need to check where it is set to confirm it uses the same translation as strFileName.

The fix is to compare strFileName with Me.RestoreFromFileName, so the check uses the same value that actually gets restored. I'll rewrite the comment to match. Earlier files keep passing True and DateTime.MinValue. The comparison stays case-sensitive, which may matter for Windows paths. A test should cover a backup history whose recorded name differs from the translated path. It should assert that only the chosen file's restore receives the point in time and the keep-open flag.